When several jobs are processed in one click, the co-agent fee lookups in the second and third passes all use the carrier of the last job from the first pass. A job shipped with a different carrier then gets fees looked up against the wrong co-agent, or gets no fees at all. Each job's co-agent fees should be looked up by that job's own carrier together with its POL. This matters because mixed-carrier batches currently produce wrong fee rows without any warning.

`CarrierID` is declared once, before the first `foreach` over `rowsOk`, and the first pass assigns it. In the later passes each `dr` supplies its own `JobID`, `CustomerID` and `POLID`, but `CarrierID` keeps whatever the first loop left in it, which is the carrier of the last job handled there. It is then passed to `GetCoagentFeeInfoByCondition` as the `CoagentID` filter next to that job's POL. The existing comments even say this outright. When a batch mixes carriers, every job whose carrier differs from the last job's gets fees from the wrong co-agent.

The smallest fix is to read `CarrierID` from `dr["CarrierID"]` at the top of each of the two later passes, next to the other per-row fields. I keep the shared variable instead of declaring a local in each loop, because the name is already in scope and a local with the same name would clash. The same rows already provide `JobID`, `CustomerID` and `POLID`, so they probably carry a `CarrierID` column too. I should still check that the tables these loops iterate actually contain it, or the indexer will throw. The stale comments at the declaration and in the second pass need rewriting to say that each pass sets the value from the row it is processing.

If a row has an empty carrier, `GetDBString` probably returns an empty string, so the lookup simply finds nothing and that job gets no co-agent fees. A test should process two jobs with different carriers and different co-agent fee setups for the same POL. It should assert that each job's fee rows match its own carrier's setup in both later passes, and that a single-carrier batch behaves as before.